The check that stops a unit from keeping a full-health squadmate as a heal target calls enterApproach with an untyped null. That argument no longer matches what enterApproach expects. The call should match while the unit still falls back to approaching with no specific target.

The guarded block fires when `other` is non-null and belongs to the same squad grouping as this unit. That means both `squadId` values are negative, or both are non-negative. It also needs `other.health` to be at least its `stats.health`, and this unit's state to be none of INACTIVE, IDLE or RETREATED. In that case the unit drops the heal target and calls `enterApproach(default(object))`. The approach parameter is probably now typed as an `Entity` target. A plain `object` null does not convert to `Entity`, so this call no longer fits.

I am passing `default(Entity)` instead of a cast or a new overload. The value is still null, so behaviour stays the same and enterApproach picks its own target as before. The `moveToSubgoal` call elsewhere is getting the same typed-null treatment, now a `MapObject`. Other callers of `enterApproach` still need a look. A test should pin down that a unit next to a full-health squadmate, in an active state, switches to approach with a null target.